When a RentalPricing record is turned into a RentalPricingDTO, the default initial-night and extra-night prices come out as copies of the effective prices. Any separately stored defaults are lost. The DTO should carry the record's real defaults so consumers can tell effective and default prices apart.

Right now RentalPricingDTO.FromRentalPricing fills DefaultInitialNight from rp.InitialNight and DefaultExtraNight from rp.ExtraNight. The doc comment even says the result always has effective and default prices equal. So whenever a record's defaults differ from its current prices, the DTO hides that difference. Anything downstream that compares the two, or shows or restores defaults, gets wrong data. The source record already has DefaultInitialNight and DefaultExtraNight, so the fix is to read those, and to rewrite the summary comment so it no longer promises equality.

Callers may rely on the old behaviour, where the defaults mirror the effective prices. Those call sites probably need a look, but the mapping itself should be faithful. The other fields mapped in this method are unaffected. A test should build a RentalPricing whose defaults differ from its effective prices and check that the DTO keeps both pairs distinct. A second case should confirm that equal values still map through unchanged.